In the Customize User Interface dialog, a loaded customization file's node has nothing under it, so the file's contents cannot be browsed. Under each file node I want its parts, always in the same order: workspaces, Quick Access Toolbars, ribbon, toolbars, menus, quick properties, rollover tooltips, keyboard shortcuts, mouse buttons, LISP files and dashboard panels. Each part should show its own contents. Only a main file should end with a "Partial Customization Files" node; a partial file should not. This matters because browsing the tree is the first thing the dialog has to do.

The file node class currently only supplies context-menu entries and has no initChildItems override, so it probably gets no children at all. Several pieces it depends on are now being filled in. The shared CUITVItem constructor now sets CUIFile, Tag, ItemType and the header. Container nodes such as WorkspacesTVItem, PanelSetTVItem, ToolbarTVItem and PanelRowTVItem each build their own subtree in initChildItems. What is missing is the top level that hangs those part nodes under the file and starts each one's population. I'll override initChildItems here. It will read CUIFile.MenuGroup once and add one node per part, in a fixed order, each backed by the matching collection: Workspaces, RibbonRoot.QuickAccessToolbars, RibbonRoot, Toolbars, PopMenus, and so on.

Each part needs to be added and then told to build its children. A small addPart helper that does Items.Add followed by initChildItems keeps the list readable. It also matches the add-then-init pattern that PanelSetTVItem and PanelRowTVItem already use. The alternative is for every part constructor to populate itself, but the other nodes keep construction and population separate, so I'll stay consistent with them. QuickPropertyTVItem is reused for both quick properties and rollover tooltips, distinguished by item type and icon. Some parts use the generic constructor with a resource id. Others, such as MenusTVItem, MouseButtonsTVItem, LispFilesTVItem and PanelSetTVItem, take the collection and the file. I still need to confirm that those signatures exist.

The partial-files node is added only when CUIFile.ParentCUI is null. A partial file therefore never lists partials of its own, which probably also avoids nesting file nodes without end. That node is given a null tag, so PartialCUIFilesTVItem's own population still needs a look. A test should check that a main file's node has the eleven parts in order and ends with the partial-files node, that a partial file's node lacks that node, that headers come from the resource strings, and that each part's children match the file's data, for example one workspace node per workspace.